A panel can still report itself as shown after its view object has been destroyed. Showing a panel twice adds it to the shown list twice. A destroyed modal left in that list can still block clicks on panels beneath it. Panel state should match what is actually on screen.

Right now IsShow is an auto-property. Show sets it to true and Hide sets it to false, and nothing else touches it. If _go gets destroyed some other way, for example by a scene unload, IsShow stays true and the panel stays in UIChain.shown. The click handler walks UIChain.shown and returns early when any modal with a greater _depth is in the list. So a destroyed modal can keep swallowing clicks. Show also calls UIChain.shown.Add unconditionally, so repeated Show calls add duplicate entries. Hide's single Remove then leaves a stale entry behind.

I'll keep a private _is_show flag and make IsShow return true only when that flag is set and _go is still not null. That reads as "shown and its view still there". Show adds the panel only if it isn't already in the list. The modal check in the click handler also tests panel.IsShow, so dead entries are ignored. I could purge the dead entries from UIChain.shown instead, but checking at read time is cheaper. Tests should cover three things: IsShow goes false after _go is destroyed, a double Show followed by one Hide leaves no entry, and a destroyed modal no longer blocks clicks.